The mesh-combining script is hard to read and prints a garbled log line. When combining finishes, the console shows an unreadable string instead of a readable Chinese completion message, so nobody can tell what it says. The local arrays have misleading or meaningless names (the renderer array is called after the component itself, the saved positions are just "vec"), and the mesh filter is fetched through a needless double transform access. Behaviour should stay exactly the same; only readability and the log text should improve.

The script collects the MeshFilter and MeshRenderer components under this object, skips index 0 (its own), and builds a CombineInstance per child from the shared mesh and localToWorldMatrix. It stores each child's world position, then destroys that child's filter and renderer. It assigns a fresh Mesh to its own filter, combines into it, and restores the child positions. Finally it copies the first child's shared material onto its own renderer and prints a message. That message is scrambled text, and since the intent is a completion notice I am replacing it with the readable "添加完毕".

The renames are purely for clarity. The renderer array is called combineMeshes, the class name with a lowercase first letter, which reads like a call. Renaming it to renderers also matches the name the material-copy step already reads as renderers[1]. I still need to check that no separate renderers local is declared in that method, because C# would reject an inner declaration that clashes with an outer one. vec becomes positions in both the storing loop and the restoring loop, and I have to change every use so neither loop points at a stale name. transform.transform.GetComponent collapses to transform.GetComponent, which is the same component. The index logic stays as it is, including the assumption that renderers line up one-to-one with filters. I am not touching that here.

The same cleanup runs in the scene manager: the redundant ToString in the child-name lookups goes away, and an unused local is dropped. The lookup strings are unchanged because string concatenation formats the int the same way. A check should confirm that the combined mesh, the restored child positions and the copied material are identical to before, and that the console shows readable text.